Inner-slope macro stability in the DAM engine runs only by Bishop, whatever stability model the input asks for. Choosing Uplift-Van, or Bishop together with Uplift-Van, still gives a Bishop result. With both models chosen, the lower safety factor should govern, and the slip plane should come from that model. Where uplift behind the dike makes Uplift-Van the deciding mechanism, users need to be able to calculate it and get that result.

Today CreateMacroStabilityInput takes only the damKernelInput and a BishopCalculationGrid. It hard-codes ModelOption to StabilityModelOptionType.Bishop and fills only BishopCalculationCircle from the Bishop grid. So the wrapper input can never describe an Uplift-Van run. I will widen the signature with the DAM stability model type and an Uplift-Van grid. The engine's own StabilityModelType is written fully qualified as Data.General.StabilityModelType, probably because the name would otherwise be ambiguous here. When the model is UpliftVan, ModelOption becomes UpliftVan, and any other value stays Bishop. That way the same builder serves each run, and I don't need a second, near-identical method for Uplift-Van.

One call builds the input for one model, so the grid for the other model will often be null. CreateWrapperBishopCalculationCircle and the new CreateWrapperUpliftVanCalculationGrid converter should probably pass a null through. In that case I fall back to an empty BishopCalculationCircle or an empty wrapper UpliftVanCalculationGrid, so the kernel always gets non-null objects. I name the wrapper grid type in full because the engine has its own UpliftVanCalculationGrid.

Elsewhere, the kernel data input splits into BishopInput and UpliftVanInput and exposes an Inputs sequence of the models to run. The output picks the governing item with the lowest safety factor. For BishopUpliftVan, Uplift-Van runs only where uplift occurs. Every caller of CreateMacroStabilityInput has to pass the model and both grids, so the callers still need a look. A test should run Bishop, UpliftVan and BishopUpliftVan on a case with uplift. It should check that the Uplift-Van centres sit in the expected ranges and that both circles reach the same tangent line. It should also check that the combined run returns the minimum factor, the slip-plane type of the governing model, and the BishopUpliftVan model type.